Enemy behaviour has three timing bugs. A delayed path recalculation can run before setup has finished, when there is no target yet, or on a dead enemy whose agent is disabled. The lost-hero countdown gives the wrong time left after a second pause and resume. A delayed call for help still moves enemies that have since died or started hunting. Each of these should be ignored or handled correctly.

The coroutine that waits 0.3 s after a navmesh change calls calculetaPathToTargetPos with no checks. If it fires before completeDelayOnStart is set, there is no target to plan toward. If the enemy died during the wait, navMeshAgent may be disabled, and path calls on a disabled agent are probably invalid. I will guard the call on both conditions rather than stop the coroutine on death. Stopping it would mean tracking another handle, and the check at the moment of use also covers setup. callEnemieActionNumerator has the same problem over its 1.5 s wait. I will bail out if the enemy is not alive, or is already in isHuntMode or isHeroLost, so a call cannot pull a dead or busy enemy away.

Resume restarts heroLostNumerator with timeRemaningHeroLost but leaves timeStartHeroLost where it was. The pause code probably works out the remainder from that start time, so a second pause saves a wrong value. I will move the start back to Time.time minus (timeHuntAfterLost minus the remainder), so the elapsed time stays consistent. A test should pause and resume twice during a lost-hero hunt and check the total duration. It should also kill an enemy within the 0.3 s and 1.5 s windows and check that no path is calculated.